The well, lightning and challenge-balloon lessons exist, but nothing in play ever points them at their objects. A player can place a well, see a thunder cloud strike, or take a first challenge, and never get the lesson that explains it. A player whose flock dies out is also never shown where to buy new sheep. Each lesson should start on the right object at the right moment: the placed well, the striking cloud, the challenge's balloon. Tapping the balloon should finish its lesson. These starts need event-level tests so they do not silently stop working again.

The events tests currently cover the shop, level-up and long-press lessons. The level-up part taps through in an inline loop. Each pass looks for a PopupSpeechbubble and taps its ButtonInputHandler. If there is no bubble, it takes the sheep highlighted by TutorialLevelUp, moves it into view and taps it. The sheep is moved to where a ray through the point at half the screen width and a third of the screen height crosses the sheep's own height. The loop stops after 30 passes or once TutorialLevelUp is finished. That exit condition only fits a lesson that finishes through bubbles and sheep taps. The balloon test needs to get through TutorialPlay, and that lesson ends by waiting for its task: the player confirms the challenge. An "until finished" loop would burn all 30 passes there and never reach the confirm.

So I'm pulling the loop into a generic helper keyed on the tutorial type, with a different exit condition. It keeps going while the lesson's state is below kStateActive or a speech bubble is still open. It stops once the lesson is active with nothing left to read, or is done. This can end while the lesson is still active, so the level-up test gets its own explicit assert that TutorialLevelUp is finished afterwards. Dropping that assert would weaken the existing test. The 30-pass cap and the one-second step stay as they are.

On the game side, each lesson gets started where its event happens. The well starts its lesson in WellController.Start, but only when the object is not PlaceablePropInputHandler.currentlyPlaced. Otherwise the ghost being dragged out of the shop would grab the arrow, and then it might be destroyed or moved. The challenge balloon starts its lesson in its setup, right after OnProgress(0f). Putting it there rather than in the confirm callback means a balloon restored after a reload also points the lesson at itself. I assume ShowTutorial ignores a lesson that has already run, but that still needs a look. The lightning lesson starts only when best.Strike succeeds, so a cloud that finds nothing to hit does not trigger it. FlockManager.SheepDied queues the more-sheep lesson when the count reaches zero. It has no test in this set.

The tests should pin down the object each lesson points at, not just that the lesson started. For the well, I unlock ItemWell and add resources matching each of its prices. Then I drag it out of the shop to a spot on screen, tap Button_Accept, and let a second pass. The check is that TutorialWell highlights the single kPropWell in the pasture. Using Single() also fails the test if the dragged copy lingers as a second well.

For lightning, I start from TutorialTestsLate.StartWith with TutorialLightning as the target. I create a THUNDER_CLOUD_SIZE cloud at cloud-layer height directly above the returned sheep. Then I run until the lesson highlights that cloud's gameObject, with a 30-second bound, since the strike timing is not immediate.

For the balloon, I start with TutorialPlay and TutorialReadBalloon and read through TutorialPlay with the new helper. Then I tap ButtonConfirm and require exactly one ChallengeBalloon, highlighted by TutorialReadBalloon. After two seconds for the arrow, a tap at the centre of the balloon's collider bounds must finish the lesson. That last step checks both the start and the finish of the lesson through a real tap, not a direct call.